Several UI and settings files carry using directives for namespaces they no longer reference. Examples are geometry, math, sound and name-resolver utilities and a game view utility namespace. These should be cleared out so each file imports only what it uses. That cuts noise, compiler and IDE warnings, and false coupling between modules.

In this file the header imports Commons.Extensions, Commons.Utils.Unity, Calnorex.Commons.Models.Geometry, Calnorex.Commons.Resolvers.Name, Calnorex.Commons.Utils.Math, Calnorex.Commons.Utils.Sound and Calnorex.Game.Utils.View. As far as I can tell, the body no longer uses any type or extension method from them. Probably they were left behind when code moved out. The remaining imports, such as injection, settings, sounds, resolver, unit and combat, still look needed, and I keep them as they are. The same cleanup applies to the HUD button, portrait view, spell card views, a card part and the combat mapper.

The main risk is extension methods, because nothing in the code names their namespace, so an unused-looking import can still matter. Commons.Extensions is the one to check here. The check is simple: the project has to compile with no new errors. Removing imports changes no behaviour, so no new unit test is needed.